In the expression function that computes an APR, the second argument is read into a variable called finAmount. It is actually the payment amount that APR.Calculate expects. The misleading name makes the argument order hard to check against the calculation. It should read clearly as the payment amount.

The function evaluates its four arguments in order and converts each to a double. These are the loan amount, a value it calls finAmount, a percent and a period count. It then passes them to APR.Calculate as loan amount, finAmount, periods and percent. The comment next to the call already says APR.Calculate takes the loan amount, the payment amount, the number of payments and the starting rate. So the second argument is the payment amount, and "finAmount" just hides that. Behavior is fine. Only the name is wrong.

I'm renaming it to paymentAmount. That matches the comment and the parameter name in the math helpers, where I'm also fixing the loadAmount typo. I'm leaving the argument order and the reordering into Calculate alone, because swapping periods and percent is intentional. Since nothing about evaluation changes, existing tests should pass unchanged. A test that pins the known APR for a fixed loan, payment, rate and term would confirm that argument mapping stays correct.